Monster attacks on the ship lose part of their damage. The damage value is truncated to a whole number before it reaches the ship, so any fractional part of a monster's configured damage is dropped. For the fast and reduced attacks, the value is truncated first and then divided by 1.4, so they also come out lower than intended. The Hedgehog blast and regular attacks have the same problem. Every attack type should deal exactly the damage it is configured for. Separately, the monster health bar code uses a temporary variable with an unclear name. It should be renamed so the calculation is readable, without changing how the bar behaves.

Every attack path in the monster's attack routine calls `Ship_Controller.instance.DamageShip`, and each one first casts `_damageAmount` to `int`. In the plain calls, that throws away the fractional part. In the calls that divide by 1.4f, the cast binds to `_damageAmount` before the division. That means the truncation happens first, and only the float division afterwards keeps a fraction. A configured damage of 7.5 therefore reaches the ship as 7, or as 7/1.4 for the fast attack, rather than 7.5 or 7.5/1.4. `_damageAmount` is probably a float, since it is being cast, and the float results of the 1.4f divisions already compile against `DamageShip`. So `DamageShip` probably accepts a float, and passing `_damageAmount` straight through should work.

The fix is to drop the cast at every call site: the Hedgehog suicide blast, the fast and normal attacks in the branching case, and the other per-type attacks. I am not adding a rounding step or changing `DamageShip` itself. Rounding would still distort the designer's values. The cast looks like a leftover rather than deliberate balancing, because the 1.4f division already produces non-integer damage. I still need to check that `DamageShip` really takes a float and does nothing integer-specific internally. If it only has an int overload that the 1.4f calls somehow match, this reasoning breaks. Any other callers that cast the same way probably deserve the same look.

In `MonsterHealthBar`, the field `valuee` holds the result of `MapValues(value, 0.0f, monsterTotalHealth, 1.0f, 0.0f)`. One minus that result is then subtracted from the bar's x scale. I am renaming the field to `mappedDamage` so its role in the subtraction is clearer. This is a pure rename. The mapping, the subtraction, and the `healthBar.SetActive(false)` check when the scale reaches zero or below all stay exactly as they are.

On edge cases: integer-valued damage amounts behave the same after the change. Only fractional amounts, and the divided attacks on them, produce slightly higher and now correct damage. Negative values would have truncated toward zero before. They will now pass through unchanged, which is consistent with "deal what is configured." Spike reflection in the `DefenseManager.instance.isSpikesActive` branches is separate from these calls, and I am leaving it alone.

A test should give a monster a fractional `_damageAmount`, for example 7.5, and trigger a normal attack. The ship's health should drop by exactly 7.5. A fast attack with the same amount should drop it by 7.5/1.4, not 7/1.4. A Hedgehog blast should apply the full fractional value. A health bar test with the same inputs as before should show identical scale changes, with the bar still deactivating once its x scale reaches zero.